A format file written without whitespace between its elements is not read the same as the indented version. The control type, reference and alignment of each field can be dropped, so records are checked and reformatted wrongly. Both layouts should give the same fields. Files should also be released when a file check throws.

When the format is parsed, each of taille, typectl and refctl is read with ReadElementString, followed by an extra r.Read() before testing whether the next element is typectl, refctl or cadrage. ReadElementString already moves the reader past the end tag. With indented XML, that extra Read() only skips a whitespace node, so the problem stays hidden. With compact XML, the reader is already on the next element, and Read() steps into it. The check then fails and the control and alignment are lost. I'll use MoveToContent instead, which skips whitespace if there is any and stays put otherwise. Reworking the whole loop is not needed. In the two ValidFic methods, the streams are opened inside the try and are never closed when an exception is thrown. I'll declare them before the try and close them in a finally.

The tests should write the existing format with whitespace removed between elements and confirm that a record validates and that ResFmt matches the indented case. A second test should check that a reference code shorter than its lookup width is refused, while a blank value passes when typectl is marked optionnel. I still need to check that the current validation already behaves that way.